The averaging code hard-codes its limits as bare numbers. The maximum number of averaged spectra, 8388607, is typed out in several places: the two checks that reject a trigger or count change, the upper bound of the linear averaging range, and the clamp before the total goes to the hardware. A related file checks the same value when deciding to pause a linear measurement. The exponential upper bound of 1000 is also a bare literal. I want each limit defined once and used everywhere, so the places cannot drift apart, with no change in behaviour.

Today the limit 8388607 is written out in this class in the two validation handlers that set eventArgs.Fail when totalNumOfSpectra is larger than it, as the Max of the interval domain for numOfAvgSpectraParam when averaging is linear, and in the clamp of linAvgSpectraTotal before it is written to SettingsFFT.NoOfAverageSpectra. Another class compares parameter.ValueDouble against the same number to start LinearPauseMeasurementControl. When exponential averaging is chosen, the domain Max is set to 1000. Nothing ties these copies together, and the trailing comments are the only hint of what the numbers mean.

I will use one named constant, MAX_ALLOWED, for the spectra limit, and AVG_NO_EXPO for the exponential bound. I am not adding a local field or a per-method variable, because the sibling class needs the same limit and would keep its own copy. The other class is also moving its ±165 AUX DC output levels to a named value, so it is the same cleanup. I will probably define these where both classes can reach them, and I still need to check where they end up and whether the exponential bound is used anywhere else.

The values have to stay exactly 8388607 and 1000, as integer constants. The constant is assigned straight to linAvgSpectraTotal and to the domain Max, and it is compared against a float total and a double ValueDouble. An int widens the same way the literal did, so the strict greater-than in the checks and the exact equality for the pause trigger behave as before. A count equal to the limit is still accepted, and only values above it are rejected or clamped. The "Max number of average spectra" comments can stay, and the other file's comments that quote 8388607 and ±165 still match the values.

Tests should confirm the following. Exponential averaging gives a range of 0 to 1000, and linear gives 0 to 8388607. A trigger-times-count product of exactly 8388607 passes, and one above it sets Fail. A linear total above the limit reaches the hardware as 8388607. The pause thread still starts when the running count reaches 8388607.